When a project is cloned and the dialog lists which discussion groups to copy permissions from, each group is labelled with its short name, not its full name. That makes groups hard to tell apart. The dialog should show each group's full name, as other parts of the UI do.

The clone dialog builds one section list per ACL section with SectionListDlgItem. Each call gets a loader lambda and a name lambda. For discussion groups, the loader calls disc.Load(ixDiscussGroup) and the name lambda returns disc.sGroupName. That is the short name, so two groups can look alike or be unreadable to the admin. The fix is to return disc.sFullName from the name lambda.

I'd keep the loader as it is and not add a separate lookup. CDiscussGroup already loads both fields, and the projects and wikis lists follow the same pattern with their display fields (proj.sProject, wiki.sWiki). The cloneDiscuss id and cpTemplate stay the same, so posted form values are unaffected. It still needs a check whether sFullName can be empty for older groups, and if so, whether the list should fall back to sGroupName. A test should check that the rendered discussion-group options show the full names.